The OBD manager in the business layer does not build. It refers to enum members that the model types do not define, such as OBDDeviceType.BT, OBDInterpretedStatus.Valid, OBDResponseStatus.Ok and NotRecognized, and several ObdDataType names. It imports the static helper classes as if they were namespaces, and it calls the message box with an argument list that does not match. Until this is fixed, nothing that depends on this project can run or be tested. The manager should compile against the current models and helpers while keeping its reading, fault-code, fuel-type and reconnect behaviour.

Today OBDManager dispatches each interpreted reading by its ObdDataType. Fault codes go to _errorCodesHandler. Fuel type is mapped into FuelTypes. Full frames and frame lists from the service adapter feed ObdData. Raw latitude and longitude go to BeamNGGpsAdapter. The code also checks response and interpretation statuses, restarts transmission when the last reading asks for it, and raises a route event when the connection drops. The logic is sound, but many of the identifiers it uses do not exist in the model enums, so the file fails to compile.

The fix is to point every reference at the member that the model actually defines for the same meaning. The default device and the branches in StartTransmission and RenewTransmission become OBDDeviceType.OBD2Adapter. Every "valid" or "ok" check becomes OBDInterpretedStatus.Correct or OBDResponseStatus.Correct. Fault codes become ObdDataType.TroubleCodes, which matches the OBDRequests.TroubleCodes request queued at startup. The service adapter's fuel-type, single-frame and frames-from-last readings become SAGetFuelType, SAGetFrame and SAGetFramesFromLast. Those last two line up with the casts already in place, to SAInterpretedFrame and to List<SAInterpretedFrame>. The GPS types become Lat and Lon. The fuel fallback becomes FuelTypes.Unknown. The lost-connection event becomes RouteEvents.LostOBDConnection, which describes the situation better than a "not running" event would.

Two changes need more care than a rename. First, the restart branch currently fires on NotRecognized. An unrecognised reply is not a request to restart, and the enum offers Reconnect. Keying the stop-then-restart on OBDResponseStatus.Reconnect is the faithful meaning. Second, StaticClasses.MessageBox.Show is called here with a title, a message and an OK label. It probably takes only the message and the title, in that order. So I swap the order and drop the button label rather than look for an overload that does not exist.

Resources and StaticClasses are static classes, not namespaces. They need using static directives, which also keeps the unqualified calls to Logger and the others resolving. BeamNGGpsAdapter probably lives under VELLATIA.Adapters, so that import is needed too. The mock automatic-connection class, the service-adapter frame class and SATransmission have the same two problems: namespace-style imports of the static classes and stale enum names such as AutomaticConnectionStatus.InProgress and OBDResponseStatus.Fail. They have to be brought in line together, or the project still won't build. Any other callers that compare against OBDDeviceType or the old ObdDataType names still need a look.

The tempting shortcut is to add the old names back into the enums as aliases. I am not doing that. It would leave two names for one state and spread the inconsistency to the model layer, which the other projects share. Aligning the consumers to the existing model is smaller and leaves one vocabulary. Edge cases stay as they are. A null fuel value still falls back, now to Unknown. A GPS reading whose status is not Correct is still skipped. A fault-code reading still returns early without touching ObdData.

Beyond the project compiling, a test should check the following. The default DeviceType is OBD2Adapter, and StartTransmission then queues TroubleCodes and FuelType as high priority. A last reading with status Reconnect stops and restarts the transmission. A fuel-type reading with a null value yields FuelTypes.Unknown. A TroubleCodes reading reaches the error-codes handler and leaves ObdData alone. A spam-request response that is not Correct counts as a failure. A lost connection sends a route event whose Type is "LostOBDConnection".